In the failure handler of MonitorVdaPlugin, the thread created to stop the plugin is named as if it restarts it, the same name used in the restart branch. This misleads readers about what each branch does. Each thread variable should be named after the work it runs.

The failure handler has two branches. When a restart is still allowed, it decrements _canRestart and launches RestartPlugin on a new thread. Otherwise it logs "MonitorVdaPlugin stopping ..." and launches Stop on a new thread. Both branches call the local newRestartThread, so the stop branch reads as though it restarts. The "new" prefix adds nothing either. I rename the local to restartThread in the first branch and stopThread in the second, so each name says what the thread runs.

This is a rename of locals scoped to their own branches. Behaviour stays the same: RestartPlugin and Stop still run on fresh threads, which keeps the start/stop lock out of the failing caller, as the comments explain. No other code refers to these locals, so nothing else needs to change. No behavioural test is needed. Any existing tests of the restart and stop paths should pass unchanged.